Grenades, mines and tomahawks spawned in the same frame end up with identical names. Rotation setup then hits the wrong object, and one projectile keeps its prefab rotation. Every spawned projectile should have a unique name and receive its own rotation.

Right now GOP names each new grenade, mine and tomahawk with a prefix plus `Time.time`. It then calls `GameObject.Find(go.name + "/obj")` to get the child whose local Euler angles it sets. `Time.time` does not change within a frame, so two spawns in one frame share a name. Find then probably returns the child of whichever matching object it meets first, so the second spawn's child is never rotated. Player weapon objects in PLC have the same naming problem, so they should change in the same way.

I could switch to `go.transform.Find("obj")` and avoid the global lookup. But other code may still look these objects up by name, so I'd rather make the names unique with `go.GetInstanceID()`. Instance IDs differ between live objects. A test should spawn two grenades in one frame and check that the names differ and that each child gets its own rotation.